For a company outside the public sector, the payroll calculation leaves prometvp's neto, prispevki and davek empty. Several reports read the net straight from those columns, so they show no net at all. This affects the bank/payment list of employees, the company summary ("ZBIRNI PODATKI PODJETJA") and the employee summary ("ZBIRNI PODATKI ZAPOSLENIH"). The net should be counted the same way the AJPES report and the REK forms count it: gross from prometvp, less the employee contributions and the tax recorded in prometp. That way every company gets correct nets on these lists and on the payment orders built from them.

Three places in the report form take the net from prometvp today. Neto_po_delavcih sums prometvp.neto per employee and period to build the bank list. The company summary sums prometvp.neto by pay type. The employee summary sums prometvp.prispevki, prometvp.davek and prometvp.neto per employee. The calculation fills those columns only for the public sector. Everywhere else the lists show empty or zero nets, and so does any payment order built from Neto_po_delavcih. The reliable data is already in the tables. The gross is prometvp.vrednost, and prometp holds the employee contributions as tip '1' and the tax as tip '5'. The STROŠKI DELA list already reads employer contributions from the same table as tip '2'.

I want one SQL fragment per employee that returns hours, gross, contributions, tax and net (gross minus contributions minus tax), filtered by a condition the caller passes. It unions prometvp rows, carrying gross and hours, with prometp rows of tip '1' or '5'. SQLIIF sorts each prometp value into the contribution or tax column, and the whole is grouped by delavec. The same condition applies to both tables, so it can only refer to columns both share, such as datumo. par1 is already applied to both tables in the STROŠKI DELA query, so that should hold. I could instead fill prometvp.neto in the calculation. But that touches the calculation itself and leaves existing periods wrong. Computing the net at report time, the way AJPES and REK already do, keeps the reports consistent with each other.

Neto_po_delavcih joins this fragment for the period and takes n.neto. Deductions (prometo) and material costs (prometd) stay as subqueries. The inner join drops no one the existing prometvp filter would keep, because every employee with prometvp rows in the period also has a row in the fragment. The employee summary selects straight from the fragment joined to sifzaposleni. Because it is no longer grouped, the ordering uses vrstni as is, without the max(priimek) rewrite. That summary used to go through osebe, and now it uses par1. I need to check whether osebe restricts anything beyond par1, such as a chosen range of employees, so the list does not widen.

The company summary is grouped by pay type, so a per-employee net does not fit there. I union the pay rows, with vrednost counting as net, with the tip '1' and '5' rows of prometp, which take prometp.sifra as the code, the prisp.naziv name through a left join, and minus vrednost as net. Contributions and tax then appear as their own lines with a negative net. The total net comes out right, and the total gross is unchanged because those lines carry zero gross and zero hours. The left join keeps a prometp code that has no prisp entry. In that case naziv is null, but the amount is not lost.

I also drop the SEZNAM DPZ branch of the list dispatch, which read odpp. The radio button and any other reference to it probably have to go from the form as well, and that still needs a look.

Tests should set up prometvp rows without prispevki, davek or neto, as a non-public-sector calculation leaves them, with the contributions and tax only in prometp. The company summary should total 2400 gross and 1681.96 net. The employee summary should give A1 1600 gross, 349.76 contributions, 146.71 tax and 1103.53 net, and B2 800, 174.88, 46.69 and 578.43. The bank list should show 1003.53 and 628.43 once A1's deduction and B2's meal allowance are applied. An end-to-end test should also run a real calculation and confirm that the payment order amount for A1 is 1103.53.